When a message has a phone number inside a link or mail address, the output panel builds overlapping pieces. The number text shows up twice, once inside the link and again as a phone piece. Each stretch of text should appear exactly once, as part of the earlier piece it belongs to.

getOutputCollection gathers matches from the phone, mail, link and emoticon patterns into alTmp without checking whether they overlap. It then walks alTmp and adds a Normal piece whenever the next match starts after iStart. When a match starts before iStart, no gap piece is made, but the match itself is still added to msgitems. So a number inside a link produces both the link piece and a phone piece covering the same characters. I could stop the overlap when the matches are collected, but the simplest fix is to skip it in the loop. Any match whose StartPosition is below iStart is already covered by an earlier piece, so it can be dropped with continue. The earlier, enclosing match wins, and iStart is not advanced by the skipped match.

The doc comment still says pieces can overlap, so it needs rewording. A match starting exactly at iStart is still kept. A test should add "see http://www.example.com/13812345678" and assert that msgitems is exactly "see " followed by the whole link.